When a Metro DSD driver finishes returns, the saved asset trips go back into the deliveries list before their Hidden flags are set. The adapter sorts its list on the UI thread, so the flags can be applied while the list is being sorted, and return or asset trips can show up or rows can be wrong. Hidden should be settled before the list is handed over.

When DoingReturns ends, the code appends Adapter.Trips to SavedAssetTrips and calls Adapter.Replace(SavedAssetTrips). Only then does it loop over Adapter.Trips to set trip.Hidden from IsReturn and IsAsset. The refresh that Replace triggers probably sorts the list on the UI thread. That means the loop enumerates a list the UI thread may be reordering, which risks a collection-modified exception or a sort done before Hidden is known. The fix is to set Hidden on every trip in SavedAssetTrips while the list is still ours, and to call Replace only afterwards. Wrapping the whole block in RunOnUiThread would also work, but it would move more work than needed.

The RunOnUiThread call that does NotifyDataSetChanged and shows AcceptButton stays the same. The claims fragment follows the same rule, since every list change there now runs on the UI thread. I still need to check other places that mutate Adapter.Trips off the UI thread. A test should finish returns and assert that no return or asset trip shows and that AcceptButton appears.